The constants naming the line step's tree nodes double as both the node names that switch statements match on and the English captions shown to users. Some of them share a value: the run-set and line constants are both "Line", and the form and smooth constants are both "Smooth". That makes nodes hard to tell apart when matching, and it ties the matching logic to wording that ought to be translatable. Each of these constants should have a distinct, stable value that does not change when display wording changes, and the display texts should not live in this module.

Right now each constant in this block is a literal English caption, and the comment says these names are matched in switch statements. Two pairs collide. Str_RunSet and Str_Line are both "Line", and Str_Form and Str_Smooth are both "Smooth". A node named "Line" cannot show whether it is the run set or the line itself. If both constants of a pair appear as case labels in the same switch, it would not compile, so the code probably avoids that by using only one of each pair, which is fragile. The bigger problem is that identity and presentation are mixed. Changing or translating a caption would silently change what the switch statements match.

I want each constant to hold its own identifier, using nameof, so that Str_X is "Str_X", Str_Smooth is "Str_Smooth", and so on. Every value is then unique by construction. It stays a compile-time constant, so it is still usable as a case label, and renaming the field keeps the value in step. Another option is to keep literals and just fix the duplicates by hand. That still leaves user-facing English acting as a key and leaves room for new collisions, so I prefer this. I am also updating the comment to say the texts are not in this module.

What else needs work: any place that puts one of these constants directly into a visible caption would now show "Str_Speed" and so on. Those callers probably need to look the text up by key from wherever the translated strings live, and that still needs a look. Anything persisted with the old node names, such as saved trees, would also stop matching and needs checking. A test should assert that all constants in the block are pairwise distinct, and that each one resolves to a non-empty display text through the lookup.